The Core library has a second, hand-written definition of `AnimationProject.GroupPush` equality and deconstruction next to the record struct declaration. It is probably why the project does not build cleanly. I want `GroupPush` defined in one place, keeping value equality and deconstruction into Node, Dx, Dy, X and Y.

This partial section declares `GroupPush` as a readonly partial struct that implements `IEquatable<GroupPush>`. It gives a hand-written `Equals` that compares members named `cgy`, `cgz`, `cha`, `chb` and `chc`, which are unclear and do not match the Node, Dx, Dy, X and Y values it deconstructs. The type is actually declared as a record struct in Core/AppAnimation2d.Core/AnimationProject.cs, and that declaration already produces `Equals` and `Deconstruct` with these signatures. So this part probably clashes: plain `struct` and `record struct` partials likely cannot be mixed, and the members duplicate the generated ones or point at fields that do not exist.

I could fix the field names and keep a hand-written `Equals`. But that would keep two sources of truth for equality that can drift apart again. Instead I drop the whole block and leave a short comment that points to the record. `PushStep` below stays as it is. A test should check that two `GroupPush` values with the same Node, Dx, Dy, X and Y are equal, that changing any one of them breaks equality, and that deconstruction returns the five values in that order.